When the configuration download completes without errors but the body is not well-formed XML, parsing throws and the caller's handler is never invoked. The handler should still be called in that case, just without a configuration result, so callers are never left waiting.

Right now, when result.CompletedWithoutErrors is true, the code parses result.Result with XElement.Parse and passes the element to ConfigurationLoader.CreateFromXml. Nothing guards the parse. A malformed body throws an XmlException, which skips the handler dispatch after the block, and the existing comment already admits this. So a caller can end up waiting on a callback that never fires.

I'll wrap the parse and the configuration creation in a try that catches only System.Xml.XmlException and swallows it. Execution then continues to the handler dispatch with configurationResult.Result still unset. Catching every exception would also hide real bugs in CreateFromXml. I only want to cover the malformed-body case the comment describes. Exceptions from CreateFromXml on XML that parses fine still propagate as before, which probably deserves a look later. I'll update the comment to match the new behaviour. A test should feed a completed-without-errors result whose body is invalid XML and check that the handler is called once with a null Result. Another test should check that valid XML still produces a configuration.